The splitter tests cover splitting a Mail.dat set by segment only with the default file naming. Nothing checks what happens when job-number naming is on and custom naming conventions are registered. A regression there could put a convention's text in a split file's name twice, drop it, or cut the wrong characters from the segment ID, and no test would catch it. I want a segment-split test that checks the exact output zip names in that configuration.

The `Split` helper in this test class builds a fixed `MDSplitterOptions`: input, output and work paths, the common set name "job", the chosen `SplitProcessToRun`, and `ValidateInputFiles`. It then runs `MDSplit` and returns the output paths. A test cannot change any other option, so naming behaviour cannot be tested at all. The simplest fix is an optional `Action<MDSplitterOptions>` argument, defaulting to null, that runs after the defaults are set and before the output directory is created and the split runs. Existing callers stay as they are. I prefer this to a second helper or an options parameter, because it avoids duplicating the setup and still lets any property be changed.

The new test builds a set with job number "J0000001", turns on `NamingOptionUseJobNumber`, and registers two conventions through `AddCustomNamingConvention`. The first has prefix "S", `StartPos` 2 and `InsertPos` 3, meant to take up to three characters of the segment ID from the third on. The second has only the prefix "X". I expect exactly "JNJ0000001_S01X.zip" and "JNJ0000001_S02X.zip", sorted so order does not matter. That checks the job-number prefix, that each convention's text appears once, and the substring taken from the segment ID. Whether that substring comes out as "01"/"02" depends on what segment IDs `MakeSet` writes, which I still need to confirm.